Charts built from data rows fail or show wrong points when the machine's regional settings use a comma as the decimal separator. Numeric cell values are turned into text with the user's culture and then parsed back as invariant, so values like 1,5 break. Plotting should give the same coordinates no matter which locale is active.

In the data provider, every numeric cell in a row goes to text through dbrow[index].ToString(), and that text then goes to float.Parse with CultureInfo.InvariantCulture. This happens for the y value in the qualitative branch and for both the x and y values in the plain numeric branch. ToString() formats with the current culture. Under a culture such as German, a double 1.5 becomes "1,5", and the invariant parse then fails or reads the comma as a group separator, which gives a much larger number.

I would rather not change only the parse side to use the current culture, because string-typed cells that hold invariant text would then break. Changing the formatting side to Convert.ToString(value, CultureInfo.InvariantCulture) keeps both sides on the same culture. For values that are already strings, Convert.ToString returns them unchanged. The grid control does the same ToString-then-invariant-parse on cell.Value, so it needs the same fix. A test should set the current culture to a comma-decimal locale and check that a row holding 1.5 plots as 1.5 in both branches.